The folder converter's progress bar fails when ffmpeg reports progress time as a clock value such as "00:00:12.34". Reading it as a plain decimal throws on that form. The progress should use whole elapsed seconds, counted the same way as the duration.

In the folder converter's progress handler, processedvalue comes from the text between "time=" and "bitrate". The handler passes it through CDec and Decimal.ToUInt64 and then CInt. That works only when ffmpeg prints bare seconds like "12.84". ffmpeg's status line can print time as hours:minutes:seconds, and CDec cannot parse that. The bar's Maximum is set from the clip's duration, so the current value has to be in the same whole-second unit.

StringExtensions.calculateDurationInSeconds already turns a clock string into seconds, so I'll use it here instead of writing another parser. The single-file converter does the same in its own progress handler, and that has to change too. It is probably worth checking what that helper does with a bare-seconds string, in case older output still shows up. The handler still holds the bar when Maximum is 100, meaning the duration is unknown. A test should feed a status line with "time=00:00:12.34" and expect 12.